When the SSCC label and value are shown in a list row, the label is positioned wrongly. The old "below" rule is never cleared on newer devices, and on API levels below 17 the code calls a method that does not exist there. The label should sit under the previous visible field on every supported Android version, without crashing older ones.

When the SSCC fields are visible, the adapter makes holder.ssccLabel and holder.ssccValue visible. It then takes the label's RelativeLayout.LayoutParams, clears the existing Below rule, adds a new Below rule pointing at lastID, and sets lastID to Resource.Id.ssccLabel. The guard around RemoveRule is inverted: it checks SdkInt < 17. So on API 17 and later the stale Below rule is never removed before AddRule. On older devices RemoveRule is called even though it only exists from API 17. The comment says the same wrong thing, so the mistake is in both the condition and the comment.

My fix is to flip the check to >= 17 and correct the comment to match. Below 17, AddRule with the same verb should overwrite the old anchor anyway, so skipping the removal there is probably fine. A test should cover both sides of the version check. On a recycled row it should confirm that the label anchors to the current lastID, and on a pre-17 device that binding does not crash. Other rows that use a similar pattern probably deserve a look too.